The monthly climate lookups in the database gestor (ambient temperature, humidity, radiation, radiation on the plane, and their neighbours) hide every failure, so a report can come out with empty or short series and nothing in the log says why. Wind speed is worse: it never returns any data at all. The CTE band lookup that falls back to the top band can also fail when it queries again. I want real failures recorded in the log, wind speed to return its twelve monthly values, and the top-band fallback to work reliably.

Right now obtenerTemperaturaAmbiente, obtenerHumedad, obtenerRadiacion, obtenerRadiacionPlano and the two similar readers after them each wrap their query in a try whose catch takes a bare Exception and does nothing. When anything goes wrong, whether a bad connection, a missing row shape or a cast error, the method simply returns whatever it has added to the ArrayList so far. The report then shows gaps, and there is no trace to explain them. The doc comments even say the errors are swallowed silently.

obtenerVelocidadViento has a real bug hiding behind that silence. Its query selects only the velViento column, filtered by codProyecto, yet the loop reads ordinals 3 to 14 as the other readers do. The first GetString at ordinal 3 throws, the empty catch eats it, and the list always comes back empty. The doc comment for temperatura describes rows keyed by tipoDato, so the wind data is probably stored the same way: one DatosEstudio row per tipoDato with the twelve months in those columns. The fix is to select the whole row where codProyecto matches and tipoDato is 'velViento', so the existing loop lines up with the columns. I'll pass codProyecto as a parameter instead of concatenating it, which probably matches how the sibling methods build their queries. That still needs a quick look to confirm.

For the catches, I'll name the exception and send it to Program.logger.DebugException with the "Informes->GestorBD-> " prefix and e.ToString(). I'm keeping the return-what-you-have behaviour rather than rethrowing. The callers presumably expect a list back and are built around partial data, and rethrowing would turn report gaps into crashes, which is a bigger behavioural change than this task asks for. Logging at debug level is the least intrusive way to make the failures diagnosable. I'll update each doc comment so it says exceptions are logged and that the list may still be empty or short.

In the CTE lookup, when no band matches a non-empty zone, the code reuses the same command to run "select * from CTEACS where LimiteMin='20000'". It does this while the first reader is still open, and only the second reader gets closed in finally. On this kind of connection an open reader can block a second ExecuteReader, and the first reader also leaks. I'll close result before reassigning the command text and executing again. The finally block then closes the second reader as before. I'll rewrite the comment there so it no longer claims the first reader stays open.

There are some edge cases to watch. If a project has no 'velViento' row, the reader is empty and the method returns an empty list without logging, because that is not an exception. This is the same as the sibling methods. If a row has null months, GetString would throw partway through, and the list comes back short but now with a log entry. Closing result in the CTE branch is only valid because that branch is reached after the first reader has been used. I should check that result is never null at that point.

A test should check that obtenerVelocidadViento returns twelve values for a project that has a velViento row, and an empty list for one that does not. Another test should check that forcing a failure in one of the readers (a closed connection, for example) produces a logged entry while still returning a list. For the CTE path, a test should use a zone with no matching band, expect the LimiteMin '20000' row's values back, and check that no exception is raised on the second query.